A user record can be written out as its user_inf XML element, but nothing reads that text back into a user record. Code that receives a user as XML text cannot rebuild the login, password, level, access and service type, session count, GUID, registration and activation dates, service period, account status, names, gender, email and country. Building a user from that text should restore every field that writing stored. Malformed text should not crash the caller: log the problem and leave the remaining fields at their defaults.

Today the class has ToXmlNode, which appends a user_inf element with one child per field under the Xml.NODE_* names. The reverse direction is missing, so a string produced from that element cannot become a user again. The round trip I want to hold: write a user under a scratch root, take the element's OuterXml, build a new user from that string, and get equal ToString output, ServiceType, SessionCount and RegistrationDate.

I will add a private reader that takes the element as text. It loads the text into an XmlDocument with XmlResolver set to null, so loading never resolves outside references. It then pulls each child through Generic.Util.GetXmlNodeData, the same helper style the rest of the code uses. The reader has to mirror how ToXmlNode encodes each value. The enums (level, access type, service type, account status, gender) are parsed as bytes. The session count is parsed as a ulong. The GUID is parsed from its string form. The registration and activation dates and the service period are rebuilt from tick counts. I still need to confirm that ToXmlNode really writes numeric values and ticks, not enum names or formatted dates. If it does not, these parses fail on every input.

I take a string rather than an XmlNode because the caller holds text. A string-taking constructor probably calls this reader, and I need to check that constructor and wire it up if it does not already. Failure handling is a catch that logs the message and the stack trace through Generic.Logger and returns. Fields are assigned in order, so anything parsed before the failing one is kept and the rest keep their defaults. The doc comment says so explicitly. Besides the round trip, a test could feed truncated text and check that construction does not throw.